The SOAP data service fails to start under Mono because the metadata exporter there has no PolicyVersion setting, so the app cannot host its service on that runtime. Separately, memory parameter placeholders in a text are resolved with the wrong name, which looks one character short, so substitution misses. Both should work correctly.

When the SOAP host starts, the code sets metadataBehavior.MetadataExporter.PolicyVersion to Policy15 before adding the behavior and opening the host. Mono's MetadataExporter has no such property, so the early-bound reference probably fails at runtime there. I keep Policy15 where the property exists. I check for it with GetType(MetadataExporter).GetProperty("PolicyVersion") and assign it late-bound through CObj, so Mono simply skips the line. Skipping the whole behavior on Mono would lose metadata publishing, and a try/catch around an early-bound call may not help because the failure can occur when the method is JIT-compiled. The late-bound call needs Option Strict Off for this file, which I still have to confirm.

In the placeholder parsing, the name is cut from res starting at 10 + indexPointer, with a length of indexPointerSecond - indexPointer - 12. That length is one too small, so the last character of the name is lost. The guard > 12 also rejects one-character names. I change both to 11. A test should pin that a placeholder's full name, including a single-character one, matches its clsParameter and gets substituted, and that an empty name is still ignored.